The in-stage state description leaves out things a player can see, so anyone reading it (rather than watching the screen) misses key events. Today it gives the wave, health, arrow, zoom, turn button, enemies in view and the crosshair target. It does not show the boss health bar, whether the close-up boss camera has taken over, or whether the breath-holding effect and its slowed time are active. It also does not list pickup items in view, and it does not say which enemies are elite or bosses. All of these should appear in the description. Enemies should keep the same distance and direction wording they have now, and items should use that wording too.

Describe finds the ak_InGameManager and builds one text block. It starts with a header line for the stage, wave, play state, health, arrow and an optional zoom factor. Next comes the turn button line if that button is active. Then it writes one line per live, active enemy that IsInView, and finally a line for whatever the centre-screen raycast hits. The enemy line works out the head's (or a vehicle's AimPoint's) position in camera space. It prints the distance, then the degrees right and up taken from Atan2 on that vector, and then the Marks suffix. Marks currently reports only vip, sight cone, and "seen by an ally".

Other parts of the game now display more state, and the description never caught up. The wave manager shows the elite HP bar only while a boss is alive during the interlude. The slow-motion skill sets Time.timeScale to 0.3, calls BreathingStart, and calls BreathingEnd when the skill ends. There is also an ak_CloseUpCamera that takes over from the main camera for the boss. Items in the world go unreported, and so does an enemy's EnemyType. I plan to add a line for each of these screen states. The boss bar line prints the percent field of ak_UIHpBar, and it only appears when EliteEnemyHpBar is activeInHierarchy. The close-up line appears when that camera object exists and is active. The breathing line depends on the effect's first child being active, because that child is probably the visible overlay. It also prints Time.timeScale, so the slowdown can be read directly. I chose activity checks over tracking skill state because the goal is to report what is on screen.

Items need the same "how far, how many degrees right and up" wording as enemies. I plan to move that calculation into a small Where(cam, point, label) helper, and have both enemies and items call it. The enemy line gets the label "head ". Its text then stays character for character the same as today: distance with one decimal, " m, head ", then right and up angles with one decimal. Only the Marks suffix can grow. Keeping a single copy of the angle math is better than pasting it a second time, and the comment about drag sensitivity moves with the helper.

Items have no IsInView like enemies do. For each ak_Item, I take the centre of its BoxCollider in world space and project it with WorldToViewportPoint. An item counts as in view when z is greater than 0, meaning it is in front of the camera, and x and y both fall within 0 to 1 inclusive. The z check matters because points behind the camera can still project into that range. I then print its Config.id and the Where text with no label.

There are some edge cases to watch. EliteEnemyHpBar is dereferenced without a null check, unlike TurnButton, so I need to confirm the UI manager always assigns it. The breathing check calls GetChild(0), and the item check reads a BoxCollider without a null check. Both assume the prefabs actually have these parts, and I still need to check that. FindObjectOfType can return null, so the close-up camera and the breathing effect are both null-checked. For Marks, any EnemyType other than Normal is printed as its lowercased enum name, placed before vip.

A test should cover a boss interlude. It should expect a "boss bar N%" line, the boss enemy line ending with the lowercased boss type, and the close-up camera line while that camera is active. During slow motion it should expect the breathing line with time scale 0.3, and that line should disappear once the skill ends. It should also check that an item in front of the camera is listed while one behind it is not, and that ordinary enemy lines read exactly as before.